This component builds its extra short win-line pass with a Game165-specific action type. A generic component should not depend on another game's class. The extra short pass should use the standard short N-ways action, like the regular short pass does, so the game-specific coupling goes away.

Right now the component builds two short actions, shortWinLineAction and extraShortLineAction, from the same Container, winLines, winPositions and spinConfig. The comment says both are always built, even when the skip rule drops the short pass from WinLineAction. The second one is a Game165ShortNWaysLinesAction, a type named for a different game. That ties this component to Game165 code, which is odd for a component meant to be shared. The other files in this set move to the common Container property and update call signatures, so this looks like a tidy-up that lets the components build against the shared API. I'm swapping the Game165 type for the plain ShortNWaysLinesAction, which takes the same arguments.

I'm not removing extraShortLineAction, because it is used further down and the skip logic around specialSymbolGroups and _skipShorWinLinesGroup stays as it is. I still need to check whether Game165's subclass overrides any behaviour this extra pass relied on. If it does, the extra highlight may look different. Any other places that use Game165ShortNWaysLinesAction also need a look. A test should confirm the extra short pass still plays, and that the skip rule still drops only the short pass from WinLineAction.